The timed-reward test in the shop jobs tests claims hard-coded ids. It claims reward 5001, then 2006, and checks the speed-up prop with fid 2. That is not how a player gets a timed reward. On the home screen a reward is drawn once the login ends, and the player then claims it by tapping. The test should follow that path: draw a reward, claim that reward, and check that the matching speed-up prop grows by the reward's count.

Right now the test takes SpeedUpPropsData with fid 2 straight from the cache. It calls WebRewardGetReward(5001), checks that GetRewardNotification carried 5001, and checks that the prop count went up by exactly one. It then claims 2006 and expects nothing to change. Each of these choices assumes something about the config: that 5001 is a timed reward, that it pays prop 2, and that it pays one unit. If the config changes, the test breaks or checks the wrong thing. None of it tests the real flow, where DoPlayReward picks the reward.

So I'll start from DoPlayReward() and assert that it returns a reward. Next I resolve that reward's first item with RewardDataHandler.GetFirstReward(drawn.RewardId). From the item I get the object config through ObjectDataHandler.GetObjectConfig(reward.Key) and assert that its type is "speedUpProps". That type check matters. Without it, a draw that paid something else would make the later count check meaningless. I then read the held prop by props.Fid rather than a fixed 2. After claiming drawn.RewardId, the notification should carry the same id, and the count should rise by reward.Count instead of by one.

I'm dropping the check that a non-timed id gives nothing. It relied on 2006 and does not belong to the draw-then-tap flow. The notification registration and the finally cleanup stay as they are. The rewritten test does depend on the draw always producing a speed-up prop as its first reward, so this probably still needs a look at the reward data.